Files received over the serial link are written to disk with the wrong contents. The receive paths put each incoming block into Buffer, but the routine that writes a block to the open file copies from TxBuf, the transmit buffer, instead. The saved file therefore holds whatever was last staged for sending rather than the data that arrived. Received blocks need to be written exactly as they were received, at the file's current position, including a full 2048-byte block, so that downloads produce correct files.

GoodWriteFile takes a start index and a count. It writes that range to lFileHandle in 1200-byte calls, staging each piece in MidBuf, so a count of 2048 goes out as 1200 and then 848. Both Array.Copy calls take TxBuf as the source, and the doc comment even says so: the source is always TxBuf, even for data read into Buffer. That is the bug. The receivers hold a received block in Buffer, so what lands in the file is unrelated transmit data.

One option is to copy Buffer into TxBuf before each write, but TxBuf is a working area for the send side. SendByte builds its output there, and the protocol code fills it with headers and blocks. Any ACK or header sent between receiving a block and writing it could overwrite the data. So I am making Buffer the source of both copies and leaving the chunking and offset bookkeeping alone. The summary here, and the GlobalVars note on which routines feed from TxBuf and which from Buffer, both change to match.

Buffer holds 2049 bytes (indices 0 to 2048), so a start index plus count beyond that still throws in Array.Copy. The callers' start indices need a look against that limit. I also need to confirm that every caller of GoodWriteFile really has its data in Buffer and that none on a sending path still relies on TxBuf. A test should receive files of known content and compare them byte for byte. It should include a count of exactly 2048 (the split into 1200 and 848), a count under 1200, and a nonzero start index.